The user management screens hide failures. When something throws in the user controller, the log usually gets an empty inner exception rather than the real error. When creating a user fails, the page comes back with no message and empty dropdowns. If the duplicate check fails, the user is created anyway. A failed edit redisplays the wrong model instead of what the admin typed. The remove-user call answers even without a signed-in session. The edit and create forms should also only accept posts that carry the form's own verification token. Failures should be logged fully, reported clearly and handled safely.

Every catch block in this controller passes `ex.InnerException` to `LogMessages.LogMessage`. For most exceptions the inner exception is null, so the log records nothing useful about what went wrong. I'll pass `ex` itself everywhere: Index, Create, RemoveUser, Edit (GET and POST), GetCity and GetPlants. The sibling controllers have the same pattern and are getting the same treatment. In the error-handling controller's ViewDetails, the catch even logs a row count from `ds.Tables[0]`, which can itself throw.

The Create POST has a real logic hole. `Dt` starts as a new, empty `DataTable`. If the existence lookup throws, the exception is logged and `Dt.Rows.Count > 0` is false, so the code carries on and calls `CreateUser` without ever learning whether the user exists. I'll start `Dt` as null, so a failed lookup is distinguishable from "no rows". The existing-user branch then needs `Dt != null` before it reads `Rows`, and the create call only runs when `Dt` is non-null. I considered rethrowing or returning early. But staying in the same flow lets the page still render with its dropdowns and a message, which is what the admin needs.

A second gap follows from that. Only `result == -1` is handled, and -1 is what the code treats as success. Any other result, including the 0 left behind when the create is skipped, falls through with no `ViewBag.State`, `City`, `Roles` or `Plants` and no `ViewBag.msg`. The view then probably breaks or shows a bare form. I'll add an else branch that fills the same four select lists and sets "User could not be created!!". I'm deliberately not setting `UserActive` there.

In the Edit POST, the failure path returns `View(objUser)`, the lower-case local, rather than the posted `ObjUser`. The admin loses what they typed. Returning `ObjUser` keeps their input on screen next to the "could not be updated" message. I'm leaving the existing success path as it is.

RemoveUser is a JSON action with no session check, unlike the page actions, which redirect to login. A redirect is pointless for an AJAX caller, so I'll return `Json(null, JsonRequestBehavior.AllowGet)` when `Session["username"]` is null. This matches what HomeController.GetData and the error-handling JSON actions are getting. I'll also put `[ValidateAntiForgeryToken]` on the Edit and Create POST actions. That means both views must render the token inside their forms; the tests read it from the GET response, so the forms probably already do, but I should confirm it. Other helper methods across controllers are being marked `[NonAction]` separately.

For tests, the existing user flow has to scrape `__RequestVerificationToken` from the GET of `/User/Create` and `/User/Edit/{id}` and include it in each post, or the posts will now be rejected. I want to pin three things. A normal create still says "User Created Successfully!!". A repeat post says "User is already exist!!". Posting with an empty email yields "User could not be created!!" and leaves no row with an empty `email_id`. Whether the empty email fails in the lookup or in `CreateUser` is probably worth a glance, but either way it must reach the new else branch. The edit round-trip should still report success and persist plant, role and status.